The date-range picker control in OrderEntry2 still gets the account's time-zone data (the DCache) from the application context's AccountData. Other parts of the app, including the charting date bounds, the positions panel and message timestamps, are moving to read session-scoped account state from the current user session. If this control stays on the old path, its default values, preset ranges and custom ranges could be converted with a different DCache than the views it feeds. I want this control to take the DCache from the same session source, so every time conversion matches.

Right now this control uses AppContext.Instance.AccountData.DCache wherever it converts between server and terminal time. When it is constructed, it sets both ends of RangePicker to the start of the current UTC day, converted to terminal time. The period-selection handler takes two snapshots of terminal "now". One is truncated to 23:59:59 and serves as the default end for the rolling presets. In the future-mode case it also resets both picker ends to terminal "now". At the end it converts the computed bounds back with ToServerTime(..., false). The custom-range path converts the picked values to server time the same way before storing them in rangeFrom and rangeTo and raising DateRangeChangedArgs. Each of these calls reaches into AccountData for the DCache.

The reason for the change is that account state is moving to global::Charting.UserSession.Current. Its counterparts already switch over: the charting StartDate/EndDate logic, the positions panel's populate guard and instrument lookups, and the message timestamp formatting. Those consumers receive the DateRangeChangedArgs this control produces, and the Positions panel reads RangePicker.Value and ToValue directly and converts Value with the session DCache. Suppose this control converts with one DCache and the receiving code converts back with another. The boundaries would then drift, and a "today" preset might not line up with what the chart or panel thinks today is.

The fix is mechanical. I replace every AppContext.Instance.AccountData.DCache argument here with global::Charting.UserSession.Current.DCache. I keep AppContext.Instance.GetSettings() as the converter, because only the DCache source is moving, not the settings object. I use the fully qualified global::Charting name because this file lives in the OrderEntry2 namespace, and the sibling non-Charting files qualify it the same way. I am not adding a cached local or a helper. Keeping each call in its existing form keeps the edit one-for-one and leaves the surrounding preset arithmetic alone, and that arithmetic relies on conversion order. Bounds stay in terminal time until the final ToServerTime call, so midnight, 23:59:59 and the day offsets still fall on terminal-clock boundaries.

One edge case is UserSession.Current being null or not ready. The old code dereferenced AccountData without a guard, and the new code likewise dereferences Current directly, so behaviour during early construction depends on when the session is set up. I still need to check that Current is populated before this control is built. The Positions populate method guards on IsReady, and one of its calls uses ?. on Current, so a null session is probably possible at some points.

Apart from the files already switching over, other files may still read AccountData.DCache. I should search the project so no conversion is left on the old source. I also need to confirm that UserSession.Current.DCache has the same type that ToLocalTime and ToServerTime expect.

For tests, I want a case with a non-zero DCache offset and a fixed ServerUtcTime. In that case the constructor defaults, each preset's from/to bounds, the future-mode reset and a custom pick should produce the same server-time values as before. They should also round-trip consistently with the chart's StartDate/EndDate and the positions panel's conversion. A case near the midnight boundary would catch any mismatch in which DCache is used.